The main window tab enumeration names the data sources tab inconsistently with the other tabs and with its "Data Sources" label. The member is being renamed to match that label, so the startup-tab choice in settings must follow without changing which tab users get.

The settings dialog fills cmbStartupTab with three ItemObject entries: Overview, Devices and the data sources tab. Each one is keyed by its eMainWindowTab value cast to int, and the label comes from GetLanguageString. It then sets StartupTab from _clientSettings.StartupTab. The third entry is keyed by eMainWindowTab.Sources. The enum member is probably being renamed to DataSources to match its "globalDataSources" label. Once that happens, this reference no longer compiles, so I point it at the new name. The label and the order of the items stay as they are.

The real risk is persisted settings. StartupTab is stored as an int. If the rename changes the member's numeric value or its position, saved preferences would open the wrong tab, so I need to check that the value stays the same. Every other use of the old member across the client also has to move. A test should pin down that the data sources entry carries the same id as before, and that a saved startup tab with that id still selects it in the combo.